The fence bolts report an intersection at the wrong times. When the two bolts are well apart the check still says they meet, and when they clearly overlap it can say they do not. It should report true only when their x spans overlap or come within 0.1 of each other, in either order.

doIntersect computes two quantities. The first is Bolt1's right edge minus Bolt2's left edge. The second is Bolt2's right edge minus Bolt1's left edge. It returns true if either is at most 0.1. Each quantity is small or negative exactly when the bolts sit apart in that order, so separated bolts almost always pass. Deep overlaps, where both quantities are large, fail. The test is close to inverted. The fix is the standard interval check: both quantities must be at least -0.1, combined with AND. That matches the existing comment, "closer than 0.1, in either order". I keep the same expressions and only flip the comparisons and the connective, so whatever calls doIntersect keeps its contract, though its callers still need a look.

A gap of exactly 0.1 counts as intersecting because the bound is inclusive. Containment counts too, since one bolt's span inside the other's still satisfies both conditions, as do identical positions. A test should place Bolt1 and Bolt2 far apart and expect false. It should check overlapping and nested spans and expect true. It should also check gaps just under and just over 0.1, using Bolt1size and Bolt2size widths.